Two things are wrong in the finance app. The Unspent Budget caption on the transactions window does not follow the selected month or year the way the Total Income and Total Spending captions do. Notepad text that is still open when the user quits through File > Exit is lost. Both should behave consistently, and the tests should cover both.

The month filter already updates lblTotalIncomeLabel and lblTotalSpendingLabel as "Total Income - Mmm yyyy", and with the year alone after the prefix in by-year mode. lblUnspentBudLabel is left as it was. It should get the same "Unspent Budget - " prefix in both branches. In the transaction test, after picking last month, I check that the label reads "Unspent Budget - " followed by that month formatted MMM yyyy. That matches Mid(MonthName(...),1,3) as long as the culture is English.

For Notepad, the text is saved when the notepad window closes. Under Mono, the owned notepad gets no FormClosing when the main window closes, so text still open at Exit is never written. I have frmMain_FormClosing close frmNotepad itself if it is visible. The test opens Notepad, types "Left open", clicks ExitToolStripMenuItem, pumps the message loop, and expects Notepad.txt to hold just the quoted line. That also shows the new text replaces the earlier notes.